The serialization settings for a model saved as a folder, whether TMDL or a JSON folder, cannot actually be changed. The command is reported as available for such models, but opening it does nothing and reports no change. Users need to be able to adjust options such as TMDL indentation or how the folder is split, press OK, and have the next save follow those settings. Neither this nor the Perspectives editor's include and exclude behaviour is covered by an end-to-end test that checks the result survives a save and reopen. Both should be covered.

Right now `CanShowSerializeOptions` returns true when a model is loaded and its disk mode is a JSON folder or a TMDL folder. `ShowSerializeOptions` is only a stub that returns false. So once a menu command is wired to these two, it looks enabled and then does nothing. The disk mode value for TMDL is called `Tmdl`, while the JSON one is `Folder`. I'd rename it `TmdlFolder` so it is clear both values describe a folder on disk. That touches `ModelDiskMode`, the manager, and the existing `ModelManagerTests` assertion after `SaveAsFolder(useTmdl: true)`.

I'll implement `ShowSerializeOptions` in its own partial file of `ModelManagerService` and not build a separate form. The settings sections already exist as fluent layout helpers: TMDL settings, TMDL depth, and JSON folder levels. An edit object, `ModelSerializeOptionsEdit`, takes a snapshot of the model's options and knows whether they changed, so the method only needs to compose these parts. It checks the per-object-files feature switch to decide whether the depth toggle appears, and sizes the dialog to match. It returns false when the user cancels or when the edit reports no change. Otherwise it marks the model dirty, because otherwise the new options would only be written on an unrelated later save. The dialog needs a preferences converter and localized level names. The resources have no separate names for the levels, so for now the tag itself ("Tables/Columns") is the label. The command is then linked in the editors' command setup alongside the quick editor commands.

The edge cases are cancel, OK with nothing changed, and a JSON folder model, which gets the levels section instead of the TMDL sections. A model that is unsaved or a single .bim file is already excluded by `CanShowSerializeOptions`, and the method checks that again before opening anything.

For the settings test, I save a .bim model to a TMDL folder with `SaveTo` and confirm the Sales file uses tabs. Then I answer the modal dialog from an `Application.Idle` handler. It finds the form by the `SerializationSettingsTitle` text, locates the indentation combo by name (probably the fluent creator names controls after their caption), picks the spaces mode, and sets OK. The test asserts that `SpacesIndentation` becomes 4, that the model is dirty, and that after `Save` the Sales file has no tabs and contains a measure indented with four spaces.

For the perspective test, `PerspectiveEditorView` resolves its view model through DI, so the test `ModelDriver` needs `IPerspectiveEditorViewModel` registered. I create a "Reporting" perspective and check its column appears in the tree. The helper expands the Sales node before looking for child nodes, because collapsed children probably aren't there to find.

The test then pins down several behaviours. Ticking the table includes every column and the Total measure. Unticking ProductKey excludes that column and makes the table's cell read false. Undo brings the column back. Excluding the measure persists through `Save`, `CloseModel` and reopen, Amount stays included, and Product's Name column was never included.